A new account's extra heroes and items can be set only from code. The tests call AddRange on the server's StartHeroes and StartItems lists and pass nested int arrays such as { 101, 1450, 0 }. Someone running the host by hand cannot give a fresh account a level-30 Knight or a stack of swords to try out the lobby jobs. The host should take these extras as settings: a comma-separated list of table id, with exp and enchant optional. The tests should set up accounts the same way a person would at the command line, and read more simply.

Today HeroItemTests.Start takes int[][] for heroes and items. It builds a Play and then writes straight into play.Server.StartHeroes and StartItems with AddRange before Login. Each entry is { table id, exp, enchant }, so most calls spell out arrays of zeros like new[] { new[] { 4, 0, 0 } } or new int[0][]. The header comment says the lobby jobs are "as typed at the host", but the extras bypass the host. A person cannot type them, and the tests are not exercising the same path a user would.

The host settings already parse flags such as --server and --data into fields on the settings object. Any unknown flag throws ArgumentException. I want two string settings, StartHeroes and StartItems, both defaulting to empty, set by --start-heroes and --start-items. The host startup, where it already copies NewerVersion, Maintenance and ChatInterval onto game.Server, should also parse these strings and AddRange the results onto the server lists before game.Server.Start runs. That keeps the server's list-of-arrays shape untouched, and only the way the host fills it changes.

The text format is "id:exp:enchant" entries joined by commas, with exp and enchant optional. A small parser can append ":0:0" to each entry, split on ':', take the first three parts and int.Parse them. That fills missing trailing fields with zero without any branching. Splitting on ',' with RemoveEmptyEntries makes the empty default yield nothing, and it also tolerates a trailing comma. A bad number will throw from int.Parse at startup. That is probably fine for a dev-facing flag, since it fails loudly. An entry with more than three parts just drops the extras. I could have added a typed list on the settings object instead, but then the command line would still need a parser and the tests would not go through it. One string format serves both.

For the tests, Play needs a way to adjust settings before the host starts. I'm assuming a configure callback on the Play constructor that receives the settings; that needs a check that Play exposes it and applies it before the host reads the settings. Start then becomes Start(int gold, string heroes = "", string items = "", int luby = 100). It passes the strings through and drops the two AddRange calls. StartGold and StartLuby are still set on play.Server after construction, as before. I leave those alone for now.

Each call site converts directly. { 4, 0, 0 } becomes "4". The L7 swords become "101,101,101:1450,101:1450,101:1450". The L8 heroes become "1:8700:5,1:8700:5,2,8,1". Calls with no extras become Start(10000) or use named arguments like items: "202". The order of entries must be preserved, because L7 and L8 rely on the listing order of the resulting inventory.

The existing lobby tests pin down the behaviour. They must still pass with the same screens, such as the three level-30 swords listed first in L7 and the two level-30 Knights off the team in L8. That proves that omitted fields default to zero and that full triples parse correctly. The empty-string default should leave a new account with only the Knight, Archer, Warrior and the three starting items. L5, L6 and L10 cover that case.